On the member info screen, a password typed into "Şifre :" is ignored when the user taps "Bilgilerini Kaydet". The account keeps its old password, and the app's remembered login password is not updated. A changed password should be saved, work at the next login, and be remembered like the other edited fields.

The password field is built through AddLabelEntryField with EventNumbers.Email as its event number. The TextChanged switch has no case for Email, so nothing copies the entry's text into RegisterEmail or RegisterPassword. Saving then sends the old values. Reusing the Email index for the password is also wrong: both fields would share one tick image and the email validation code. So I will give the password its own value, Sifre = 8, and size Ticks from Sifre instead of IsTel. I will add EmailTextChanged and SifreTextChanged handlers that run TextChangedEvents and store the new value. An empty entry should only hide the tick and return true, not go on to validation and show a red cross. In the register flow, the doctor application needs the new member's SMMID. I will parse it from Sonuc.RecId and set App.LoginedUser before DoktorlukBasvurusu.

The save path probably already writes the remembered password under App.LatestLoginedPassKey, but it still needs a look. The test should type a new password, save, and log in with "Yeni.Parola1". It should check that the surname, il and ilçe persisted and that SQLite's LatestLoginedPassKey now holds the new password.